The installer's error screens report exit codes and error types whose names do not line up with one another or with the rest of the installer. One situation can carry several names. For example, the uninstall stage raises a "no devices to uninstall" error, while the matching screen calls itself "no proper drivers to uninstall". Unsupported-platform cases return different codes from different screens, and the managed-update translator uses its own spellings. I want one consistent vocabulary: each error screen reports the category its situation belongs to, so that callers and deployment tooling can rely on these codes.

Each error screen class here exposes two properties: an `ExitCode` of type `WinExitCodes` and a `HandledExceptionType`. The doc comment on the legacy-to-DCH warning screen says the code passed to `CloseApp` always matches `ExitCode`, so for that screen the property is the process's real exit status. Right now the values are an ad hoc mix. The no-driver-to-install and no-driver-to-uninstall screens return `NoCompatibleDevice`. The wrong-OS and wrong-platform screens return `WrongOperatingSystem`, and the pending-reboot screen returns `PendingReboot`. Yet the exit-code translator in `ParseWinToMupExitCode` matches on names like `NotSupportedOperatingSystem`, `NotSufficientDiskSpace` and `UnexpectedError`. The two naming schemes have drifted apart. Some screen codes probably end up in the translator's fallback, which logs an error and returns a general error.

The `HandledExceptionType` names have drifted in the same way. The uninstall stage shows `ErrorStageViewModel(HandledExceptionType.NoDevicesToUninstall)`, while the screen meant for that case declares `NoProperDriversToUninstallFound`. If the error stage looks up its screen by that type, the uninstall case probably never reaches the intended screen. That is the most concrete bug in this cleanup.

I'm going to rename the enum members once, across the board, rather than add aliases or extra switch arms in the translator. Aliases would keep two vocabularies alive and invite the same drift again. For exit codes I'm moving to upper-case category names that describe the outcome (`PLATFORM_UNSUPPORTED`, `REBOOT_REQUIRED_BEFORE_SETUP`, `ERROR`, `INSUFFICIENT_DISK_SPACE`) and mapping each screen to one of them. The screens for no driver to install, no driver to uninstall, wrong operating system and wrong platform all become `PLATFORM_UNSUPPORTED`. The pending-reboot screen becomes `REBOOT_REQUIRED_BEFORE_SETUP`. The error types get shorter names that still say what happened: `NoDriverToInstallFound`, `NoDriverToUninstallFound`, `InstallationFailed`, `WrongOperatingSystem`, `WrongPlatform`, `DriverLegacy4IdToDchWarning`. The two `Warning`-returning screens keep that exit code, and the reboot screen keeps `RebootRequired` as its error type.

Collapsing four situations into one exit code is deliberate, but it has a cost. An external caller can no longer tell "wrong OS" from "no matching device" by exit code alone. Only the `HandledExceptionType` and the logs keep that detail. I think that fits, because deployment tooling only needs the category. After the rename, `WrongOperatingSystem` names an error type where it used to name an exit code, so I have to make sure every old reference is updated and none silently binds to the wrong enum.

Plenty has to move together: the `WinExitCodes` and `HandledExceptionType` definitions, the sibling screens (downgrade, extras, auto-reboot, digital signature, disk space), the uninstall stage, `DeviceOperationType` users, and the translator. The translator needs its new names to map correctly, and I need to confirm there is an entry for `REBOOT_REQUIRED_BEFORE_SETUP` and `Warning` rather than the fallback. The numeric values behind the renamed members still need a look too, because renaming must not shift values that tooling already depends on.

Tests should pin down each screen's `ExitCode` and `HandledExceptionType`. They should check that `ErrorStageViewModel` resolves `NoDriverToUninstallFound` to the uninstall-not-found screen. They should also check that every `WinExitCodes` value a screen can return translates to a specific managed-update code and never reaches the fallback.